When a player clears a cell's markers by choosing 0 on the marker wheel, the game does not save that change. The cleared markers come back after reloading, unless some other entry is made first. Clearing markers should be saved right away, the same way adding a marker is, so a reloaded game shows exactly the markers the player left.

In GameManager, a marker wheel selection calls NewEntry only when the chosen marker is not zero. Picking 0 calls HideMarkers on the current cell and skips NewEntry, and a comment there admits the change is not saved until the next entry. The fix is to call NewEntry after either branch whenever selectedMarker is not -1, and to drop that comment. I could have added a separate save call inside the zero branch. One call after both branches is simpler and keeps the two marker actions symmetric.

The save/reload test in JobTests should pin this down. Right now it marks 3 on the first empty cell and then checks only that marker on a cell it looks up after reload. I'll keep the index of the marked cell. On the last empty cell I'll set marker 5 and then clear it with 0. After reload I'll assert that the only shown marker across all 81×9 slots is marked * 9 + 2. That catches both a lost clear and any marker that shows up somewhere else.